The viewer code is hard to follow because a few helpers it leans on everywhere have opaque names. The method on ViewerUtils that supplies the platform's menu-shortcut modifier for key strokes is called Vx(). The accessor on a report viewer that returns its owning Swing viewer, used in every "am I the current report view?" check, is called UO(). The meaning has to come from nearby comments or guesswork. I want these, and similar helpers they sit beside, renamed to say what they do, with every caller and comment updated. Behaviour must stay exactly as it is.

In this file a static initializer builds the viewer's key strokes. Copy, previous page, first page, last page, zoom in, the Home-style first-page stroke and actual size all pass ViewerUtils.Vx() as the modifier. Fit width, fit page and rotate pass 0. Three scroll actions start with the same guard: they compare OwnerViewer.GetReportViewer().UO().getCurrentReportView() against OwnerViewer.GetReportViewer(), so a shared key binding does not scroll hidden views. One is the single-step vertical scroll, the other two are paging down and paging up. The logic is fine. The problem is that Vx() and UO() say nothing. The comment above the initializer has to explain that Vx() is "the platform menu-shortcut modifier", which shows the name is doing no work.

I am naming each method after what it returns. Vx() becomes GetMenuShortcutKeyMask(), because its result is used as the modifier mask in KeyStroke.getKeyStroke. UO() becomes GetSwingViewer(), because the value it returns is what getCurrentReportView() is called on. I am renaming in place rather than adding well-named wrappers over the old methods. Wrappers would leave two names for one thing, and the opaque one would keep getting used. The comment that mentions ViewerUtils.Vx() changes as well, so it points at the real name.

The rename reaches beyond this file:
- The ViewerAction constructor that turns a short key into a stroke uses the modifier.
- SwingReportViewer registers accelerators for next/previous report view, the group-tree toggle and close, several of them ORing in 0x40 for Shift.
- The other scroll-pane actions repeat the current-view guard, and one takes a lock on the result of UO().
While I'm in those files I'm giving a few neighbouring helpers clearer names too: ViewerUtils.b becomes RunOnEventThread, the report panel's Ul() becomes GetDocument(), and UR().du(...) becomes getSwingStatusBar().SetSearchPanelVisible(...). I'll also qualify the serialization constructor types with global:: so they can't bind to a same-named type under this namespace. I still need to check whether anything outside these files calls the old names, and update it if so.

None of this should change behaviour. Every key code and every modifier argument stays the same; only the method name changes. Strokes that pass 0 stay unmodified. The lock in the scroll pane keeps locking on the same object, since only the accessor's name changes, so its synchronization is preserved. The guard still compares the same two references, so actions on a non-current view still do nothing.

Most of the checking is done by the build: every call site has to resolve to the new names. Beyond that, a test should check three things:
- The copy, page-navigation, zoom-in and actual-size strokes carry the menu-shortcut mask, and fit width, fit page and rotate carry none.
- The previous-report-view and group-tree accelerators include Shift on top of that mask.
- A scroll action fired on a pane whose viewer is not the current report view leaves the scrollbar value unchanged, and fired on the current view it moves it.